The test suite has grown repetitive. Several start-up tests check helpers in isolation, such as the sprite-fitting rectangle helper, label text formatting and joining the world map, when screen-level tests already exercise the same paths. Many shop and data theories repeat near-identical rows. I want a leaner suite that still covers the same behaviour through the real screens. Every case that goes should still be covered somewhere meaningful. The goal is a suite that is quicker to run and cheaper to maintain.

StartTests currently has several kinds of check. One builds the scene, hides WorldMapObject, calls JoinWorldMap, and asserts that the map shows and the loading wall is hidden. Another is a three-row theory that calls Util.PerfectRectSetting directly on bare UISprites. The third is a two-row theory on HDLabel.SetText. The PerfectRectSetting theory makes no use of System.Linq, and neither do the other two. Each of these reaches into a helper that the screens already call. That duplicates coverage and ties the tests to helper signatures instead of visible behaviour.

My plan is to drop these three tests and move what matters into existing screen tests. The NormalDungeonCell test in DungeonTests can size ItemSprites[0] to 50x25 before Setting. It can then assert 90x45 when a weapon is shown and an untouched 50x25 otherwise. That matches the first PerfectRectSetting row inside the 100x100 grade frame. The dungeon-exit test already checks WorldMapObject and ComebackWorldMap, so I can add an assertion there that LoadingWallObject is inactive. That replaces the JoinWorldMap check. I still need to confirm that HDLabel.SetText's format-or-join behaviour is hit by some screen assertion. It probably is, through labels like the dungeon info label showing "1 1", but it needs a look.

The same pruning applies elsewhere. DataTests can build its fixture through Scene.Build with a temp PlayerPrefs file instead of wiring GameMain and DataManager by hand. With that fixture in place, the NormalDungeon helper and the broad new-game-state test become unnecessary. In ShopTests I can keep one representative row per product family, for example index 5 for paid gems and the master hero package. Once these tests go, the System.Linq using in StartTests can be removed.